Callers of the expression helpers in Galvetix.Base.Utils must write ExpressionExtractor.GetFullPropertyName(selector) or ExpressionExtractor.GetPropertyValue(exp) every time. That is verbose, and it reads poorly next to the new typed property-selector code that handles the same expressions. Calling these helpers directly on an expression, as selector.GetFullPropertyName(), is wanted. Existing static calls must keep compiling.

ExpressionExtractor is a plain public class that holds only static helpers. GetFullPropertyName has two overloads, one for Func<T, T1> selectors and one for Func<T> closures. GetPropertyValue compiles the expression on each call. To call any of them on an expression instance, they have to become extension methods. C# allows extension methods only in a non-generic static class, so I make the class static and put `this` on the first parameter of the three methods. Wrapping them in a separate new extensions class would duplicate the entry points, so I don't. Making the class static also blocks the pointless `new ExpressionExtractor()`. Anything that does instantiate it will stop compiling, so that needs a search.

The two GetFullPropertyName overloads differ in delegate shape, so overload resolution on an extension call should stay unambiguous. Explicit static calls still compile unchanged. The remaining helpers, such as the one that accepts x => x.Prop or a boxing conversion around it, can stay as they are unless callers want them as extensions too. Tests should pin down that selector.GetFullPropertyName() returns "A.B.C" for x => x.A.B.C, that the Func<T> overload drops the captured-variable node, and that GetPropertyValue on a closure returns the current value.